The diagram code for this DSL model carries noise: upcasts that are not needed and throwaway locals that are returned straight away. This makes the code harder to read and review. It should read cleanly, with no change in behaviour for connectors or child shapes.

In GetEndShapesForConnector the code casts the BinaryLinkShape connector to PresentationElement just to read ModelElement. The connector already is a PresentationElement through its base chain, so the property can be reached directly and the cast adds nothing. In CreateChildShape, the GroupReferencesmessages branch builds a MessageConnector into a local named connection and returns it on the next line. Returning the new instance directly gives the same result. Neither edit changes overload resolution or runtime types. The "as ElementLink" conversion stays, so a connector whose ModelElement is not a link still yields null, as it does today.

The same kind of cleanup applies elsewhere. The linked-element accessors and the serializer cast relationships to ModelElement for no reason, and those casts are probably best dropped together so the code stays consistent. Because this is behaviour-neutral, I need no new test. Existing checks should still show that a GroupReferencesmessages link produces a MessageConnector and that connector end shapes resolve the same way.